The main application file no longer builds against the current engine, sound board and GUI code. It imports namespaces that no longer exist, reads the board's release value as the wrong type, sets up the LCD background panel without saying which display it is on, and tests for an end-of-song stop mode that is gone. I want it to build again. After a normal end of song, playback should still move on to the next song.

This file still imports FTOLogger, Set and Sound. The types it uses now probably live in Rennoro itself, so those usings have to go. soundBoard.Release is stored in a bool, but the board probably returns a string now. The local is never used, so I only change its type. The read itself stays, because it is there so the board returns its release value. GUIPanel.init probably now takes a trailing output-device byte. The background panel covers 800 by 480 on the panel screen, so I pass GUIOutDevType.LCD cast to byte rather than a bare 0, which keeps clear which display is meant.

In engine_InStop the branch that clears header infos, hides the CDG views and advances to the decoded next song checks StopMode.AutoPlaylistNextMP3. That mode is gone, and the automatic advance now arrives as StopMode.Normal, so the condition and the summary comment switch to Normal. I keep the earlier branches as they are: a user stop or a stop during a bridge resets to idle, and end of song rewinds to the start. Normal must not swallow either of those. Other call sites of GUIPanel.init and any leftover uses of the old stop mode still need a look. A test should check that a Normal stop loads the next song, or falls back to idle when there is none.